The text command "click <name>" treats an active object that has no Button as if it did not exist and prints "nothing active is called …". Clicking should accept any active object, select it, and fire a button action only when one is present, so non-button objects can be selected.

Right now the command handler finds its target inline: the first entry in Engine.objects whose name matches and which is activeInHierarchy. For "click" it also requires a Button component. A click on a plain active object is therefore reported as missing, and the lookup rule lives only in this one spot. I want the lookup to go through a shared Find(name) helper that ignores which verb is used, so every command resolves names the same way. Find's exact rules still need a look to confirm they keep the name and activeInHierarchy checks. Because the target may now have no Button, the click has to call onClick only if GetComponent<Button>() returns one. It should still set EventSystem.current.currentSelectedGameObject either way.

One edge case is duplicate names. The old filter would skip a non-button object to reach a button with the same name, but the helper may now return the non-button one first, so that ordering is worth checking. Tests should pin these cases down. Clicking an active non-button object selects it, does not throw, and prints no "nothing active" message. Clicking a button still calls onClick. An unknown name still prints the message for click and move.